When a property sprite or property slider widget starts before the menu properties it watches have been given values, it never shows them, even after they are set. A later change event hits an unset sprite or slider. Widgets that start early should pick up their properties once these are set.

Right now UIPropertySprite reads its property at init and returns early if it is not a string, before it fetches the UISprite. UIPropertySilder does the same: if the value or the divisor is not already a float, it returns before it fetches the UISlider. The change handlers then work against a null _sprite or _slider, so a widget that starts before its properties exist never shows them. The fix is to fetch the component first in both widgets and keep the early return only for the initial display. I prefer this to fetching lazily inside each handler because the start order stays simple and the handlers stay unchanged. It probably still needs a look whether the slider handlers cope when only one of the two values is set.

For the test, I create a GameObject with a UISprite, a UIPropertySprite on charSprite and a UIPropertySilder on exp over expNeeded, and step one frame before any values exist. I then run the existing console sequence and assert that this early widget also ends with value 0.5 and sprite "char_02".